After opening a project, going to the setups tab, adding a setup, viewing the items list and pressing Back, the project stops working: typing into the setup card no longer saves. Coming back from that list should leave the project fully editable, with edits saved as usual.

The project activity's OnRestart only calls base.OnRestart and does nothing about its database connection. The comment I'm adding notes that ItemsListActivity and ObjectAttachmentActivity close the connection. I still need to confirm whether _db is shared with them or they close the same database. Either way, when the user returns with Back, _db is probably still non-null but Closed, so any write fails. I'll reopen it in OnRestart, but only when _db is non-null and its State is Closed. That way a connection that is already open isn't touched.

I could change those activities to stop closing the connection. They may close it for good reasons of their own, though, and two callers would need changing. Reopening on the returning side covers both in one place. The test opens an owned project, goes to tab 6, taps add and then view setup, and presses Back. It then types into cardSetup and checks that SceneSetup holds the typed text.